In level mode, the hit-rate part of the result screen is not fed: the player's shots and the arrows that land on stickmen are not counted. The bots also never shoot during a level, because they wait for a playing flag that this scene never raises. Levels should track the player's accuracy and let bots fire back.

LevelPlayingSceneController sets its own `playing` flag when the level starts. It also wires bot deaths to `addScore`. It never touches `Score.ShotArrow` or `Score.HitArrow`. The bots' shooting seems to check the static `PlayingSceneController.playing` in every scene, so in a level they stay idle unless some other scene left that flag true. The tests reset that flag to false for a clean launch, which would make this show up. The fix is to set the static flag alongside the local one when play begins. I still need to look at whether something clears it again on level end or on scene exit.

For the hit rate, I subscribe to `PlayerGenerator.onPlayerChange` so every respawned player gets the listeners, not only the first one. Each `OnArrowShoot` increments `ShotArrow`. An `onArrowHit` increments `HitArrow` only when the collider has a `StickmanArcherCharacter` in its parents, so arrows that hit the ground don't count. A test should play a level, fire once at a bot and once at empty space, and check both counters. It should also check that bots start shooting.